Several scene builders each keep their own private copy of the same small helper that creates a clickable UI button: an Image, a Button wired to a click action, and a label. The multiplayer map builder has one, the singleplayer map builder has another, and the singleplayer menu builder has a third whose signature differs. These copies can drift apart, and callers that need the created button afterwards have to look it up by name. There should be one shared way to build such buttons. It should let callers set a label different from the object name and give them the button it creates.

In the multiplayer map builder, the static UiButton takes a parent, a name and an action. It creates a UI object through B.Ui, adds an Image, adds a Button whose onClick listener runs the action, and puts a "Label" text child whose text is the name. It returns nothing. The singleplayer map builder has an almost identical private copy. The singleplayer menus builder uses a four-argument form that takes a separate label, and the "<" and ">" stepper buttons depend on that. Where a reference is needed, as for the win screen's buttonRestart and buttonExit, the singleplayer code calls transform.Find on the name after building the button.

I'll move a single UiButton into the shared B helper class, next to B.Button. It takes parent, name, label and onClick, and returns the Button. The four-argument form covers every caller. The ones that used the name as the text pass it twice, so the shop's "Buy" and "Close" buttons keep the same object names and labels. Returning the Button lets the win screen take .gameObject directly and drop the Find lookups. I'm keeping this separate from B.Button because that one builds a MenuButton driven by a ButtonAction enum, not a plain UnityEngine.UI.Button with a delegate.

After the move, the private copies in all three builders go. The `using System` in the menus file may become unused and should be checked. B will need Action in scope. A test should confirm that each built button has an Image, a Button with the listener attached, and a "Label" child with the given text. It should also check that the object names the shop and win-screen wiring rely on are unchanged.